The warning overlay script uses names that hide what its fields are. The three warning sprites are called t1, t2 and t3, and the two values that drive their fade are called Duation1 and Duation2. That is a misspelling, and they hold an alpha, not a duration. Anyone reading the pulse logic has to work backwards to see what is being faded and by what. This fits a wider naming cleanup in the game code. The fields should get clear, correctly spelled names, and the warning should behave exactly as it does now.

Right now the script finds three tk2dSprite children of WarningBase (children 0, 1 and 2) and stores them in t1, t2 and t3. On start it resets Duation1 and Duation2 to 1.0f. In the update branch it sets both from Mathf.PingPong(Time.time, 1.0f). It then gives t1 and t2 a white colour whose alpha is Duation1, and adds Duation1 * 0.01f to CountingTime until that passes 1.5f. So the "duration" fields are really per-frame alpha values, and the sprite fields are the warning graphics. I'll rename them WarningSprite1 to WarningSprite3 and Alpha1 and Alpha2. Those names match what the existing comment already says: alpha goes between 0 and 1.

This is a pure rename. Every use has to move together: the declarations, the lookups where the sprites are assigned, the reset on start, and the fade and counting code. None of these fields has an access modifier, so they are private in C#. Unity therefore does not serialize them, and no scene or prefab data keys on the old names. Being private, they also cannot be reached from other classes, so the compiler will catch any use I miss inside the file. RoundCount is the public field here, and I leave it alone.

I keep the logic exactly as it is. Alpha2 is still assigned but not read in this branch. Only the first two sprites are faded, and both use Alpha1. Whether that is right is a behaviour question, and it deserves its own look rather than being folded into a rename. Keeping the two apart makes this change easy to review as a no-op. The same cleanup runs through other classes: UiUIData becomes UiData in the game manager and its subclasses, and the misspelled target-anim fields in the gun base are corrected. Those changes touch protected members, so their subclasses have to be updated in the same pass.

For verification, the project should compile with no leftover references to the old names. The warning should look and time out the same as before. The first two sprites pulse between transparent and opaque over one second. CountingTime rises until it exceeds 1.5f and the warning ends at the same point it does today.